The flying sack win class stores the amount it receives in a field named as if it were a multiplier. It isn't one: the amount is returned unchanged by getWinAmount. The misleading name invites misuse. The field should be named for what it holds, with no change in behaviour.

Today FlyingSackWin takes a winAmount and a SackWinType in its constructor and copies the amount into a private long called winMultiplyer. getWinAmount returns that field unchanged. A comment next to the assignment exists only to warn readers that the value is the amount and not a multiplier. Nothing multiplies by it, so the name is simply wrong (and misspelled). Renaming the field to winAmount makes the comment unnecessary, so I drop it rather than keep explaining a bad name.

The field is private. That means only the constructor and getWinAmount touch it, and no callers need updating. The constructor parameter already has the name winAmount, so I keep the this. qualifier to avoid shadowing confusion. The public contract stays as it is. A test should only confirm that getWinAmount returns exactly the value passed to the constructor.